The file name taken from a response's Content-Disposition headers always comes back empty for normal downloads. A header such as attachment; filename="x.pdf" never matches. The name should come from the first header entry that carries a filename, so that downloaded files keep their real names.

Right now the loop over the disposition strings parses each one with ContentDispositionHeaderValue.Parse. It keeps a name only when DispositionType equals "Filename", and that comparison is case-sensitive. Disposition types are values like "attachment" or "inline". The filename is a parameter, not the type, so this check essentially never succeeds, and fileName stays at its empty default. The existing comment even spells this out, which reads more like a note about the bug than a design choice.

The fix is to test what we actually want, which is whether cd.FileName is non-empty, and to break on the first entry that has one. The quote-stripping Replace stays as it is. This leaves entries with only filename* (FileNameStar) unhandled, so they still fall through to the empty default. That is probably worth a look later.

Tests should cover four cases. An attachment with a quoted filename yields the unquoted name. An inline header with a filename also works. A header without a filename yields an empty string. With several headers, the first one that has a filename wins.